Several of our self-creating popup managers, including the next-login offer one, each carry their own copy of the same plumbing. That plumbing is the lazily created singleton that survives scene loads, the overlay canvas with a safe-area wrapper, and the fallback that wires up a general notification whose prefab lacks its controller. These copies drift apart and make every new popup manager longer than it needs to be. The next-login offer manager should share that common behaviour with the other popup managers. What players see and how offers are tracked must not change.

Today NextLoginOfferPopupManager is a plain MonoBehaviour that does all of its own setup. It has a static _instance, and its Instance getter creates a GameObject named "NextLoginOfferPopupManager" and marks it DontDestroyOnLoad. Awake destroys any duplicate, and OnDestroy clears _instance after removing its HandlePackagesReceived listener from purchaseAPI. A private EnsurePopupCanvas builds a ScreenSpaceOverlay canvas with sorting order 1000, a CanvasScaler and a GraphicRaycaster, plus a "SafeArea" RectTransform that has a SafeAreaFitter. The offer modal and the general notification are both instantiated under that safe area. When the notification prefab has no GeneralNotificationController, the manager adds one and calls AutoWireReferences.

InsideTrackPromoPopupManager and SeasonIntroPopupManager repeat almost the same singleton and canvas code. That repetition is the real problem. I'm giving all of these managers a generic base that takes the manager type as its parameter. Making it generic, instead of a non-generic base class or a static helper, lets each manager keep its own typed Instance and its own static _instance, because each closed generic type gets separate statics. The base names the GameObject after typeof(T).Name, which gives the same "NextLoginOfferPopupManager" name as before. Its canvas is probably named after the manager in the same way. Another option would be one shared canvas service for all popups. I'm not taking it, because every manager currently owns its canvas, and merging them would change how the popups stack.

In this file the work is mostly deletion. The class derives from the base, and the singleton region, the Awake, the canvas and safe-area fields, and EnsurePopupCanvas all go. The two Instantiate calls parent to the base's PopupSafeArea property. The inline notification fallback becomes a call to the shared NotificationControllerOf helper. I still need to confirm that this helper keeps the same behaviour: return the existing controller if there is one, otherwise add it and auto-wire it by child names. The using for UnityEngine.UI is no longer needed. Any remaining calls to EnsurePopupCanvas should now resolve to the base version, and I need to check that it is accessible from the subclass.

OnDestroy is the lifecycle point that needs care. The base declares Awake and OnDestroy as protected virtual. This class has no special Awake, so it simply inherits the base one. OnDestroy, though, must become protected override. It removes the purchaseAPI listener first and then calls base.OnDestroy, so that the instance is still cleared. Forgetting the base call would leave a stale _instance. A duplicate that the base Awake destroys still runs this OnDestroy. In that case purchaseAPI is probably still null, so the existing null check covers it.

The canvas settings need a look in the base: sorting order, reference resolution, match factor, and the safe-area setup. The offer modal should keep rendering above the scene and fitting the screen exactly as before. The other managers, and any further ones in the project that use the same pattern, move to the base at the same time. The two season-pass managers go through an intermediate base.

Tests should pin down the following. Reading Instance twice yields one object with the expected name, and that object survives a scene load. A second manually added component is destroyed. Instance is recreated after the manager is destroyed. The offer modal and the notification end up under the safe area of the manager's own canvas. A notification prefab without a controller still gets a wired controller. Destroying the manager removes the packages listener.